When an existing parcel is opened from the local list, printing its waybill label does not work, because the label data is only available right after a fresh post to the server. The saved carrier is also sometimes not selected when the form opens. Reopened parcels should print their label and show their saved carrier, just like new ones.

Today BindCombox is async void, so OnAppearing starts it and moves straight on to BindEdit without waiting. BindEdit picks the carrier with a lookup on Constants.ObservableCollectionFirmaColet by createSave.FirmaID, and that collection may not be filled yet. The selection can then end up null, and the carrier field fails validation. PrintAction needs barcodeInfo, which is set only after a successful post, so a parcel reopened for edit has nothing to print from. I will make BindCombox return Task and make OnAppearing async so it awaits the combos before BindError and BindEdit run. The two sibling pages have the same async void pattern and I will change them the same way.

For printing, I will have BindEdit fetch the waybill info from the server's getawbinfo endpoint by createSave.ID. I will then deserialize Coduribara, which holds a JSON list of barcodes, into CoduribaraFix. The fetch uses .Result inside the existing try/catch. A failed call or a null response is swallowed there, which leaves barcodeInfo unset, so printing stays unavailable instead of crashing. A test should reopen a saved parcel and check two things: the carrier is selected, and barcodeInfo holds the barcode list.